Some event handler names in the configuration form are misleading. The save-settings completion handler carries the get-device-info worker's prefix, and the IP address box's Enter and Leave handlers say "TeleSpin" instead of "TeleZSpin". I want the names to match what they handle and the product name, so the code is easier to follow.

In the form constructor, backgroundWorkerSaveSettings.RunWorkerCompleted is wired to a method called backgroundWorkerGetDeviceInfo_SaveSettingsCompleted. Someone reading it would think it belongs to the device-info worker. The other workers follow the designer-style pattern of worker name, underscore, event, as backgroundWorkerGetDeviceInfo_RunWorkerCompleted does. So I'm renaming it to backgroundWorkerSaveSettings_RunWorkerCompleted. The textBoxIPAddress handlers TeleSpinIPEnter and TeleSpinIPLeave also drop the "Z" that appears everywhere else (TeleZSpinConfig). They become TeleZSpinIPEnter and TeleZSpinIPLeave.

This is a pure rename. The method bodies stay as they are. What has to change with it is every reference: the += subscription here, the method declarations, and the designer's Enter and Leave wiring for textBoxIPAddress. If any of these are missed, the build fails, so the compiler catches it. I should still search the project for other uses of the old names, such as reflection or string references. A test only needs to confirm that saving still updates the status text and that the IP validation on Leave still reverts invalid input.